The stage object's members have cryptic two-letter names: `cu`, `ct`, `cs` and `b`. This makes the slope-stability and wall-analysis code hard to follow. `cu` holds the list of candidate surface lines, `ct` is the array where intermediate critical surfaces are stored, `cs` receives the selected critical circle, and `b` holds right-side surface points. Nobody reading a call site can tell these apart. I want these members to have descriptive names across every module that uses them, with the analysis results unchanged. That way the next person tracing how intermediate slopes or the governing surface are stored can read the code directly.

In this part of `SlopeStability2`, each stage keeps several collections under very short names. When `OptionStoreIntermediateSlopes` is set, the code:
- computes `NumOfIntermediateSlopes` from `cu.Count`;
- ReDims `ct` to hold one entry per candidate;
- creates a new `SurfaceLineModule.SurfaceLine` in `ct(ThrughSlopesNumber)` and fills `Property1`, `Property2` and `Property3`;
- names it `"CriticalSurface" & ThrughSlopesNumber`;
- later passes that same element to `PassSlicesToTemporarySurface` once a result exists.

Meanwhile `cu(ThrughSlopesNumber)` is what gets handed to `AnalyzeSlopeStabilityCase`, and `cs` is overwritten with `Gamma(i, j)` whenever its `Offset` beats the running minimum `S_aIs`. Two members named `cu` and `ct` sit side by side, one read and one written, and nothing in their names says which is which.

The fix is a plain rename of the stage members, with no change in behaviour:
- `cu` becomes `SurfaceLineList`, since it supports `.Count` and is indexed like a list;
- `ct` becomes `SurfaceLines`, the ReDim'd array of stored intermediate surfaces;
- `cs` becomes `WallSpacing`;
- `b` becomes `RightSurface`.

I considered adding descriptive properties that forward to the old fields and leaving the call sites alone. That would leave two names for the same storage, and the short names would keep spreading. A straight rename forces every use into the open.

The rename has to reach every module that touches these members, not just this one. The other `SlopeStability2` partial uses the same stage object:
- its sweep-analysis path ReDims the `ct` array to `iCCR_Max`;
- it names entries by centre and radius;
- it assigns `cs` from the `CS(ialX, jalY)` grid.

In `WallAnalysis2`, the active and passive initial-surface searches read `cu(...)` and call `Copy` on it, and the geometry limit loop walks `b` by `GetUpperBound`. The stage type's own declarations also need renaming. Because these are fields on a shared type, the compiler should flag any missed use. Where the project relies on late binding, though, a stale name would only fail at run time. Serialization or reflection keyed on field names could also break. I still need to search for those.

On edge cases, the ReDim bound works out to `SurfaceLineList.Count - 1`, because the same `BinaryResources.GetInt(0)` is subtracted and then added back. That holds only if that call is probably constant between the two calls, which it is today. I keep the arithmetic exactly as it is rather than simplifying it, so the rename stays mechanical.

The `ThrughSlopesNumber` counter starts at -1, so indexing into `SurfaceLines` and `SurfaceLineList` must keep the same pairing as before. The read from one and the write to the other use the same index, and I must not swap them while renaming.

A test should run a slope-stability case with intermediate-slope storage turned on and pin down several things:
- the number of stored surfaces;
- their names, such as `"CriticalSurface0"` onward;
- their `Property1`, `Property2` and `Property3` values;
- which `Gamma` entry ends up in `WallSpacing`.

It should compare all of these against results captured before the rename. A second case should exercise the sweep path and the PSO initial-surface paths in `WallAnalysis2` with a pre-set first surface, to confirm the reads from `SurfaceLineList` still find it and copy it.